Requesting an AppLovin banner at the bottom-left position currently places it exactly where Top and Center banners go, because all three share the same position codes. BottomLeft should get its own placement, so banners asked for at the bottom-left actually end up there.

In CAApplovinBannerAd.requestBanner, adSize is ignored and the position is turned into a pair of fixed negative codes passed to AppLovin.ShowAd. Top, BottomLeft and Center currently fall through to one case that calls ShowAd(-10000f, -40000f). So a BottomLeft request lands in the same spot as Top, which is wrong for a publisher who asked for the bottom-left. Bottom already has its own case further down.

I'll split BottomLeft out into its own case with its own code pair, -20000f and -50000f. I'll leave Top, Center and any unlisted positions on the shared pair. I'm not mapping positions to real coordinates, since the class works with these fixed codes throughout. The summary comment lists which positions share the code pair, so it has to drop BottomLeft. A test should check that a BottomLeft request reaches AppLovin.ShowAd with the new pair, and that Top and Center still use the old one. That depends on whether the AppLovin test double records its arguments, which I still need to check.